With an SPC Pulse survey open, File > Save and File > Save As do nothing. Today they only work for the other survey views. If a user types a new name on a Pulse survey's Summary tab and saves, the edit is lost and the survey list keeps the old name. Save As makes no copy. There is a second problem on the Costs tab. After a rate is edited and the tariff is saved under a new name, reopening the survey does not price the selected channel with that tariff. Pulse surveys should save, copy and keep their tariffs the way the other survey types do.

The main window's Save handler goes through the active MDI child. For the other survey views it checks whether the selected tab is the summary tab. If it is, it ends the grid edit, pumps events, checks whether the survey was edited, saves, and then calls UpdateSurveyName when the name changed. There is no branch for frmPulseSurveyView, so File > Save falls through to ShowStatus and clears mbInSaveFlag without doing anything. GetActiveSurvey has the same gap. Its summary comment says outright that it returns Nothing for pulse views, so Save As has nothing to act on.

The fix that follows the existing code is one more TypeOf branch in each place, written like the ProSurvey one. In Save, the new branch reads TabControl.SelectedTab.Name, acts only when it is "TabPageSummary", calls dgvSummary.EndEdit and DoEvents, then checks SurveyEdited. It takes GetSurveyName and then GetSurvey before saving, skips an empty SurveyName, sets mobjActiveSurvey, calls Save(True), and renames in the list if the name changed. In GetActiveSurvey the branch returns PulseSurveyView.GetSurvey(). Since cPulseSurvey is returned as an ISurvey, it probably already implements that interface, and the Save As path probably does the file-dialog work for any ISurvey. I still need to confirm that the Save As path copies both the .xml and the .csv for a pulse survey and relists the folder. I prefer copying the existing pattern over writing a shared helper, because each view type has its own typed accessors.

The tariff problem sits in the view's SaveTariff logic. When a tariff is updated in place, or saved under a new name, it sets m_Survey.TariffID and saves. A pulse survey prices each channel separately, though, so setting the survey-level ID leaves PulseChannel1/2/3.TariffID unchanged. That explains why reopening shows the old tariff. Both paths need to set the channel's TariffID from cboChannels.SelectedIndex, where 0, 1 and 2 map to channels 1 to 3, before m_Survey.Save. Any other index keeps today's behaviour.

There are edge cases. The ' DoEvents' call in Save can start a second Save click, and the existing flag already guards against that. An edit still open in the grid cell has to be committed by EndEdit before SurveyEdited is read. Save on any tab other than Summary stays a no-op, as it does for the other views.

The tests should drive the application the way a user does. They copy the sample Pulse survey into a Samples data folder before the main window starts, select it, and open it through mnuFileOpen. The view fills its tabs from a start-up timer, so the helper waits, with a time limit, until the last tab has its text. The Save test types a new name into the summary grid's editing control and clicks Save. It then asserts that SurveyEdited is false, that the list entry has the new name, and that the .xml holds the matching SurveyName element.

The Save As test answers the file dialog by walking its controls. It replaces the name box text, clicks Save, and accepts the message box that follows. It then checks the copied .csv, the copied .xml's name, and that both surveys are listed. The tariff test sets channel 1's rate to 20. It calls C1FlexCosts_AfterEdit by reflection, because setting the cell in code raises no edit event. It recalculates and switches tabs, answers Yes, and names the tariff in frmSaveTariff. Then it reopens the survey and asserts the tariff name, the rate, and that cost equals energy times 0.2.